If a player opens the Olympic popup and later changes the device's region, opening the popup again can fail. The saved first-open time may no longer be readable under the new date format. The popup should still open, showing the last-week tab as on a first open of the week.

CheckFirstOpen reads the "FirstOlympicOpen" value saved through UTIL and runs DateTime.Parse on it with the current culture. The value was written with ToString() under whatever culture was active then. Once the region changes, for example from ko-KR to en-US, that string may not parse, and Parse throws, so OnPopupOpened never gets past the first-open check. I'm switching to DateTime.TryParse and returning true when it fails. An unreadable value then counts as a first open: the last-week tab is shown and a fresh time is stored. Writing the time in the invariant culture would not help with values already saved in a local format, so the fallback is needed either way. A string that still parses but gets misread, such as a day/month swap, can't be detected here.

I'm also storing the callback in PopupCallback in OnPopupOpened. Closing the popup probably relies on it. The test should open under ko-KR, close, switch to en-US, reopen, and expect sp_obj_LastWeeklyOn to be shown.